The helper in Priynav that runs StartPossi's MoSeg (console) or MoMoni (monitor) block has a name that does not say what it does. It should read as "half of a step", so people reading the "Segi" and "Moni" cases understand the logic without tracing it. Behaviour must not change.

Today the "Segi" branch and the "Moni" case both call Sila with "MoSeg#" or "MoMoni#". Sila reads MonaSt# from Vectors and the given flag from Priynav, then works on this slot's MonaSt, MoChi and MoPk. The name suggests force or strength. The point of these blocks is that each is worth half of a step, and neither the name nor its summary says that. I am renaming it to Polovina and extending the summary to state the half-step meaning. I prefer a rename over only adding a comment because the two call sites are where readers meet the name. The body stays as it is, so the calls behave exactly as before.

Priynav is a partial class, so I still need to search its other parts for calls to Sila and update them, or the build breaks. Movemagaz's comment on Se wrongly says "chair" where it means console, and I am fixing that in the same pass. No new test is needed beyond checking that console and monitor placement still give the same MonaSt, MoChi and MoPk values.